Texture loading through XnaHelper.LoadTexture is spread across many UI controls, and each call site passes its own mix of options such as premultiplied alpha, resizing, linear filtering or mipmaps. Load textures with one consistent behaviour so images look the same everywhere and call sites stay simple.

Right now this control loads each path in LstTexturesPath in two places. When a TextureMap is present it asks the map for the texture. Otherwise it calls XnaHelper.LoadTexture with explicit named arguments: premullAlpha true, white false, keepGray false, resize true, halfSize false. Other controls call the same helper with different extras, such as isLinearFilter or generateMipmaps. So the same loader yields differently prepared textures depending on who calls it, and every caller has to know the option list. I want the helper to own these decisions, so both sites in this file shrink to just the out texture and the path.

The TextureMap branch stays as it is. I still need to check XnaHelper.LoadTexture itself. If its defaults do not give premultiplied alpha and resizing, these textures will render differently, for example with fringes on transparent edges. The signature may be getting narrowed, so every remaining caller in the project must compile against it. A test should load a semi-transparent PNG through the bare call and pin down that its alpha is premultiplied and its size matches what this path produced before.